The fire check ignores the user's choice in the Settings window. Running the static verification, or building an optimized or derived project, turns the fire analysis on whenever the licence includes the fire option, even if the user switched it off. The analysis should run the fire check only when the user asked for it and the licence allows it. The choice should carry over to derived projects.

Right now the view model's FireAnalysis is a plain auto-property with no link to Analysis.ExecuteFireAnalysis, the setting the Settings window edits. The code that builds the derived project sets vm.FireAnalysis from the licence alone. Before StaticVerifyCommand runs, ExecuteFireAnalysis is also forced from the licence alone. So the user's toggle is overwritten, and the view model holds two flags that can disagree. I'll make FireAnalysis a wrapper that reads ExecuteFireAnalysis.Value and writes through ProgramSet. That leaves one source of truth and keeps every existing caller of FireAnalysis working, which is better than hunting down each reader and pointing it at Analysis instead.

In the other file, each place that sets the flag now combines variable.FireAnalysis with the licence check instead of using the licence alone. In Clone, copying ExecuteFireAnalysis in the sync loop would repeat whatever FireAnalysis already carries over. I probably need to check that the clone's initializer copies FireAnalysis, or the value would be lost. A test should cover four cases: user off with licence on gives no fire check; user on with licence off gives none; both on gives a fire check; and a clone keeps the user's setting.